Waveform graph rendering can run off the UI thread. When it does, handing the finished chart bitmap to the graph area view fails with a cross-thread control access error. The bitmap needs to reach the view reliably from whichever thread finished drawing.

Each graph renderer draws into a bitmap and then assigns it straight to Parent.GraphAreaView.BackgroundImage. In this file that happens in two places. One sibling file even carries a comment noting that only this spot gets scolded from another thread. The drawing into the bitmap is fine off-thread, but setting a property on a WinForms Control from a worker thread is not. So the fix belongs at the assignment, not in the rendering.

I'll check InvokeRequired and, when true, marshal the assignment with BeginInvoke. Otherwise I'll assign directly, as today. I prefer BeginInvoke to Invoke so the worker doesn't block on the UI thread, which could deadlock if the UI thread waits on rendering. The catch is that the assignment becomes asynchronous, and the lambda captures the bitmap. The same pattern has to be repeated in every renderer. Files that don't yet import System need a using added so Action resolves. A test should render from a background thread and confirm that no InvalidOperationException is thrown and that the image is eventually set.